Three bugs in the menu. The delete-confirmation panel shows the bet amount of the selected challenge instead of the mail chosen for deletion, so it can show the wrong sum or break. Pressing Back while waiting for an opponent's reply does not reliably cancel the pending request. Cancelling a rematch this way leaves the rematch wait flag set. Back should fully cancel whatever the player was waiting on, and the delete dialog should show the right amount.

The delete-confirm show routine reads the amount from `_PulledMailList[acceptChallengeSelected]`. That index belongs to the accept-challenge flow, so the panel uses the wrong entry. It can also go out of range when no challenge is selected. The panel's own index is `deleteSelected`, and that must be what it reads. In the Back handler, `Loading(false)` runs right after `currentState = lastState` and before the switch. Hiding the loading panel clears the waiting flags. So by the time the cases check `waitingForRematchResponce` and similar flags, they are already false, and no cancel update reaches the opponent. I'm moving `Loading(false)` to after the switch rather than copying it into each case, because every path ends the same way and the cases only need to run first. Inside the rematch branch, the code resets `waitingForDoubleTheBetResponce` when it should reset `waitingForRematchResponce`. That looks like a copy-paste slip, so it needs to clear its own flag.

Edge cases: Back when nothing was pending should behave as before apart from the order. The loading panel must still be hidden on every path, including the case that calls `GameOver(true)`. I should check whether any case returns early and so skips the final `Loading(false)`. Tests should cover three things. First, pressing Back while a rematch is pending sends "CancelRematch" and leaves the flag false. Second, the double-the-bet cancel still works. Third, the delete dialog shows the `betAmount` of the mail at `deleteSelected`.